The plug-in tests do not start from a clean state. A test that opens the drawing "as at a first start" still finds the settings and ribbon from an earlier test loaded in memory, so its result depends on test order. The startup test also checks the wrong hook: what matters is that a drawing made current gets its commands watched. One test also leaves a marker file on disk. Tests should be independent and check what users rely on.

Fresh() deletes the settings directories and opens the example drawing. It leaves PnqlCommands.settingsCollection and PnqlCommands.settingsRibbon alone, and both are static. If an earlier test loaded settings, a "first start" test sees them. It may then pass or fail for reasons unrelated to the missing files. I'll null both fields before deleting the directories, so Fresh() really means no files and nothing loaded, and I'll update its summary to say so.

In the startup test, the assertion that a PnqlCommands handler sits on DocumentManager.DocumentBecameCurrent pins how the plug-in wires itself, not the outcome. The behaviour that matters is that the opened drawing becomes Globals.Drawing and that its commands are watched. So after TestDrawing.Open I'll keep the check that the globals' Database is the document's, and add a check that the document's CommandWillStart has a handler declared on PnqlCommands. The existing Handlers helper reads the invocation list by reflection, so I can reuse it for a Document instance. The production wiring probably needs a look to confirm it attaches to each newly current document. If it doesn't, the new assertion will catch that.

The test that creates a marker file cleans up the licensing directory in its finally block but leaves the marker behind, which can affect later runs. I'll delete it there too. File.Delete does not throw when the file is missing, so the cleanup stays harmless if the test fails before creating it.